In the directions fragment's OnCreateView, the inflated WebView sits in a local variable called `label`. The name is misleading because the object is a web view, not a text label. Rename it so the name matches its type. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

OnCreateView inflates Resource.Layout.DirectionsFragment and casts the result to WebView. It sets a plain WebViewClient, enables JavaScript, passes the view to LoadDirections and returns it. All of that goes through a local named `label`, which suggests a TextView to anyone reading the code. I'm renaming it to `webView` because that states the type. A more abstract name like `view` would hide the fact that JavaScript settings are applied to it.

This is a pure rename inside one method, so the call order and arguments stay the same. The `as WebView` cast also stays unchanged, including its null result if the layout root is ever not a WebView. I'm not fixing that here. Other files are getting the same kind of rename in this pass. There is no behaviour to test beyond making sure it still builds and the directions page still loads.